In the EasyConnect UDP receive path, the reply to a capability query leaves the item in a phase that the rest of the MB monitor does not recognise as "capability reply". The phase-switching code then handles the item wrongly. Commands that go back to the projector over UDP also do not clearly leave from the socket bound to the configured EasyConnect UDP port, so the projector may see them come from an unexpected source port. This file also still refers to old command and namespace names and needs to follow the current ones so the project builds.

Right now the receiver creates its UdpClient bound to IPAddress.Any on Engine.DataMgr.RegistryInfo.MBInfo.m_nEasyConnectUDPPort and turns on broadcast. It does not hand that client to mbCommuEconUDP. Whatever sends commands to the projector therefore probably uses its own socket with an arbitrary local port. The projector expects traffic from the EasyConnect port, so I'll set mbCommuEconUDP.udpClient = udpc right after the bind succeeds. That way sends share the bound socket. If the bind throws, the catch path runs and the field is never set. I still need to check that the sender copes with a null client in that case and doesn't quietly open a new one.

The capability handling builds a fresh MBDataInfo. It sets nPhase to EConAppDefine.MB_LOCK_STATUS.MB_LOCK_COMPLETE, which is a lock-status value and not a phase. The phase-switching code splits nPhase with the masks MBDataInfoPhaseMaskMBStart, MBDataInfoPhaseMaskCapability and MBDataInfoPhaseMaskMBEnd. A lock-status number probably doesn't fall cleanly inside the capability mask, so the item could be read as idle or as being in a start or end phase. I'll use MBDefine.MBDataInfoPhaseCapabilityReply. That names the phase directly and matches how the TCP side now uses MBDataInfoPhaseMBStartImageWaitReply and MBDataInfoPhaseMBEndWaitReply. I'm not keeping a numeric cast, because that would hide the same mismatch again.

Both the normal branch and the re-analysis branch check m_nCmdID against e_easyconnect_cmd.e_cmd_capability. The other EasyConnect files have moved to EconCommandID, so both checks become (int)EconCommandID.Capability. I need to confirm that Capability has the same value as the old capability constant. If it doesn't, these branches will stop firing without any error.

MonitorEngine is now used as a type, GaldaLix.Model.MonitorEngine, with a static Engine member. The plain using directive for the old namespace no longer resolves, so I'll switch it to a using static directive. The bare Engine references here then keep working without being rewritten as MonitorEngine.Engine. I should search for any other name from the old namespace that this file relied on.

A test should feed a capability reply with e_cmd_ok through the receiver. It should check that the stored MBDataInfo phase, masked with MBDataInfoPhaseMaskCapability, is not MBDataInfoPhaseIdol. It should also capture an outgoing command and check that its source port equals m_nEasyConnectUDPPort. A second case should make the bind fail and confirm that nothing sends through a null udpClient.